Setting only the minimum edge length (E-) makes the maximum edge length silently equal the minimum, which pins every edge to one length. When E+ is left unset, the maximum should be unbounded, and the max-versus-min error should appear only when the user actually supplies a maximum.

Right now `max` is seeded with `min` before `DA.GetData(4, ref max)`. So when E+ is unset, the later `max < min` check passes, but the mesher gets max equal to min, which is almost never what the user meant. I want an unset E+ to mean "no upper bound". I'll seed `max` with 0.0 and keep the boolean that `GetData` returns as `hasMax`. Then the error about the maximum edge length needing to exceed the minimum fires only when `hasMax` is true. The comment above the read needs rewording to match.

I'm relying on 0 meaning unbounded wherever `max` is consumed, and I should confirm that in the code that uses it. Clamping still runs before the check. A supplied negative max with a positive min is still clamped to 0 and still errors. An explicit 0 with a positive min errors too, because `hasMax` is true.

Tests should pin down three cases. Only E- set gives no error and max 0. Both set with max below min gives the error. Neither set behaves as before.